The grid insert handler in the NL VAT declaration submit UI declares bindingName as an empty string and then assigns it a few lines later. The dead initial value adds noise. I want it declared where it is assigned, with behaviour unchanged, as part of a wider tidy-up.

Today the handler sets e.Cancel to true and declares bindingName with an empty-string initializer. It then calls trans.SetCurrentEvent with TransactionEvent.KeepRows. Only after that does it overwrite bindingName with the EpiBinding of the sender, cast to EpiUltraGrid, and call trans.GetNewRecord when the length is positive. The empty initializer is never read, so it is dead. I will declare and assign the variable in one statement at the point where it is first used. I will keep it after the KeepRows call, because the comment says KeepRows must be set before GetNewRecord.

Edge cases stay as they are. An empty binding still adds nothing. A null EpiBinding would still throw on Length, the same as now. The cast to EpiUltraGrid also stays. Neighbouring files get the same kind of cleanup: redundant result locals and DataTable casts are being dropped. A test should confirm that the insert is cancelled, that KeepRows is set, and that GetNewRecord is called only for a non-empty binding.